When the document header dialog opens for an existing document, the location selects do not show the saved stores by name. For documents other than incoming ones, the destination list also stays empty until the user changes the origin. The dialog should show the saved origin and destination by name and list the origin's other stores straight away.

The location select is a MudSelect<Location> that gets Value, ValueChanged and grouped ChildContent, but it gets no ToStringFunc. The input therefore probably shows the object's default string and not its Name. Passing a ToStringFunc that returns location?.Name is the fix that fits this component; overriding ToString on Location would reach well beyond this dialog. The ToStringFunc parameter takes sequence number 5, so ChildContent moves to 6.

The second problem is in initialization. Incoming loads DestinationLocations directly because it has no origin selector. Every other type leaves the destination list to OnOriginLocationChanged, and that only runs when the user picks an origin. Opening the dialog on a saved document therefore gives an empty destination list. I can have the else branch await OnOriginLocationChanged, so the list is filled for the document's current origin with whatever rule that handler already uses. That is better than copying its query. I still need to confirm the handler doesn't reset the saved destination when it runs at load time. The test should open "Editar cabeçalho" and expect two selects. DestinationLocations should hold only Warehouse A, and the inputs should read "Armazém B" and "Armazém A".